Reading a payload written below version 47 fails on this domain object. Its writer leaves out HasMoreResults for those versions, yet the reader insists on it. Older payloads should deserialize cleanly, and HasMoreResults should default to false when absent.

In ReadXml, HasMoreResults is read with ReadRequiredElementAsBoolean no matter what versionNumber is. The comment there says WriteXml leaves the element out below version 47, and it accepts that older payloads will fail to read. So any round trip of a pre-47 payload breaks at this element, even though everything before it in the read is optional or version-tolerant. I'd rather the read match the writer's versioning than treat the failure as intended.

The fix is to gate the read on versionNumber >= 47 and otherwise leave HasMoreResults false. Reading it as optional is another choice, but that would hide a missing element in newer payloads, and there it should still be required. Short-circuiting keeps the required read for 47 and up. I should check that WriteXml's cutoff really is 47, and that the order of elements after this point is unaffected. Tests should round-trip at version 46, expecting false and no exception, and at 47, expecting the value to be preserved. A 47 payload without the element should still fail.